Several public controls on the gynecology pages have names that hide what they are. On Page9 the radio buttons for endometrium appearance are still called radioButton1 through radioButton7, and the echostructure options use radioButton2 plus a misspelled InnaEhostrukturaRadio. The ovary flow tick boxes are JajniPrawyCheck and JajniLewyCheck, and one polyp dimension field is the lower-case polipWymY. Tests and report code that set these controls are hard to read and easy to get wrong. Every control should carry a correctly spelled name that says which option it stands for, and the form's behaviour and the report text must stay the same.

Page9 declares its cycle-phase options as public fields radioButton1, radioButton3, radioButton4, radioButton5, radioButton6 and radioButton7, and the "hiperechogeniczna" echostructure option as radioButton2. You can only tell which is which by reading their Text in InitializeComponent: radioButton4 is "wczesnej fazie proliferacyjnej" and is checked by default, radioButton3 is the late proliferative phase, radioButton1 and radioButton5 are the early and late luteal phases, radioButton6 is the periovulatory phase and radioButton7 is the dysfunctional mucosa. The "inne" option is InnaEhostrukturaRadio, which is missing a "c". The CheckedChanged handler reads it to enable or disable the InnaEchostruktura text box.

The cause is designer defaults and typos that were never cleaned up. Because these fields are public, the bad names leak to callers. The tests write page.radioButton2.Checked and page.radioButton5.Checked, which says nothing about what is being tested. So I name each control after its Text: HiperechogenicznaRadio, InnaEchostrukturaRadio, WczesnaProliferacyjnaRadio, PoznaProliferacyjnaRadio, WczesnaLutealnaRadio, PoznaLutealnaRadio, OkoloowulacyjnaRadio and DysfunkcyjnaRadio. I use the same "…Radio" suffix that PrawidlowaEchostrukturaRadio and NierowneRadio already follow.

The same cleanup covers the sibling pages. JajniPrawyCheck and JajniLewyCheck on Page7 and Page8 become JajnikPrawyCheck and JajnikLewyCheck, which matches the JajnikPrawyGroup and JajnikLewyGroup they control. The lower-case polipWymY becomes PolipWymY, next to PolipWymX. I rename the field, the designer Name string and the comment header together so the designer stays consistent. I leave the event handler methods, such as InnaEhostrukturaRadio_CheckedChanged, JajniPrawyCheck_CheckedChanged and JajniLewyCheck_CheckedChanged, under their current names for now. They are private, and renaming them would widen the change without helping callers. That can be a separate tidy-up. I don't add properties or wrappers that keep the old names alive either. Since the fields are public, a plain rename lets the compiler find every stale reference, and that is what I want.

What else has to change: every reader of these fields outside the pages. That includes the test that fills Page9 and Page7, and most likely the code that builds the report from the page state. The compiler will flag those. The change is not only compile-time, though. The designer Name strings change too, from "radioButton4" to "WczesnaProliferacyjnaRadio" and similar. Anything that looks controls up by Name, such as Controls.Find or saved form state keyed by control name, would silently stop matching. That still needs a look across the project before I consider this done.

Behaviour must stay identical. Locations, sizes, TabIndex values, Text and fonts stay as they are. WczesnaProliferacyjnaRadio keeps Checked = true and TabStop = true, and the Controls.Add order in ObrazPanel and EchostrukturaGroup does not change. So the default selection and tab order remain the same. The "inne" handler still assigns InnaEchostruktura.Enabled from the renamed radio's Checked state, so typed text is kept when another option is chosen, as the comment describes.

For tests, the existing report test is the right guard. It should use the new names (HiperechogenicznaRadio, PoznaLutealnaRadio, PolipWymY, JajnikPrawyCheck and the others) and assert exactly the same report strings as before. That shows the rename changed no output. It is also worth asserting that ticking and unticking InnaEchostrukturaRadio toggles InnaEchostruktura.Enabled. Another useful check is that JajnikPrawyCheck and JajnikLewyCheck still enable their groups, because those handlers are wired through the renamed fields.